The button configuration and click-argument types in the button event router use opaque, Hungarian-style names. Parameters are called rgBB, etb, pc, objCustomisableDataCmd and objUserSpecifiedData, and the properties are ObjCustomisableDataCmd and ObjCustomisableData. These names hide what the values are: a button id, an owning page navigator, a command object and an optional data object. Readers of the dialog and routing code have to work this out from usage. I want the constructors, fields and accessors to use plain descriptive names, with behaviour unchanged, so that the code that wires dialog buttons reads clearly.

Today ButtonEventRouter takes an array of ButtonConfig in a parameter named rgBB. Each ButtonConfig stores a ButtonId (etb), a click handler, and two untyped objects, objCustomisableDataCmd and objCustomisableData. It exposes them through ObjCustomisableDataCmd and ObjCustomisableData. ButtonClickArgs takes objUserSpecifiedCmd, objUserSpecifiedData, a source and a PageNavigator called pc, and assigns them to fields already named Command, Data, Source and Owner. So the click-args object already uses the clean vocabulary while the config that feeds it does not. That mismatch is the whole problem. In RaiseButtonCommand the config's "customisable data cmd" becomes the args' Command, and the "customisable data" becomes Data.

My plan is to align everything on the names ButtonClickArgs already uses. The fields become m_command and m_data, the accessors become Command and Data, and the constructor parameters become buttonId, command, data and owner. I thought about keeping the old accessor names as forwarding aliases to limit churn, but these are internal types. The callers I know of are RaiseButtonCommand and DialogForm, so a direct rename is cleaner and leaves no duplicate API. I am leaving m_buttonType, m_rgButtonConfigs, fEnabled, fVisible, strText and m_objTag alone. Their meaning is already clear enough, and widening the rename risks noise without benefit.

The chain of ButtonConfig constructors needs care. The four-argument overload forwards command with a null data. The five-argument overload forwards with fVisible true. The six-argument overload forwards with a null text. The renamed arguments must stay in the same positions. Command and data are both plain object, so swapping them by accident would still compile and would silently invert what handlers receive. I'll check each forwarding call argument by argument. The same applies to ButtonClickArgs, where the short constructor passes null for data before source and owner.

Other code has to follow. In DialogForm, the Array.ConvertAll projection that rebuilds each config with OnDialogButton as the handler must read b.Command and b.Data. The Cancel path that calls HandOn must read config.Command. In RaiseButtonCommand, the ButtonClickArgs construction must use config.Command and config.Data, keeping the existing rule that a non-null objData overrides the configured data. I also need to search the project for any remaining use of ObjCustomisableDataCmd or ObjCustomisableData. Any caller that builds ButtonConfig with named arguments such as etb: or objCustomisableDataCmd: would break too, so that needs a look as well.

There are a few edge cases. Because Command and Data are now property names on ButtonConfig as well as field names on ButtonClickArgs, I need to make sure that no code reflects on member names or serialises these types by name. That is probably not the case for internal wizard plumbing, but it is worth a check. Inside ButtonClickArgs the constructor assigns with this.Command = command. Parameter and field differ only in case, so the explicit this keeps it unambiguous.

A test should pin down the behaviour that a renaming mistake could break. For a config built with distinct command and data objects, clicking the button should give the handler a ButtonClickArgs whose Command and Data match those objects. When objData is supplied at raise time, it should replace Data. A config built through the four-argument overload should yield null Data and be visible. The owner passed through should be the router's page navigator. The DialogForm Cancel button should still hand its command to HandOn.